ComputeWayPoint reports failure in cases where it has actually produced waypoints. When a wall stands between source and destination and a way around it is found, or when the destination is walled in and the walk toward it still yields points, callers get false and probably discard a usable route. Both outcomes should count as a path, so units keep moving instead of stalling.

ComputeWayPoint has several branches, and bReturn is the value it hands back. In the branch for the case before the "no obstacle between the two points" check, which is probably the walled-in-destination case, num is computed and may be reset to 0, but bReturn is never set from it. In the search branch, the destination is written into _arrayWayPoint and num is set to insert_index + 1, but again bReturn stays unset. So points get filled while the result still reads as failure. I set bReturn = num > 0 in the first branch, because there num really can be zero and a zero-length result should stay a failure. In the search branch I set bReturn = true, because that point comes right after the block where the destination is appended.

The test builds a FindWayPoint and calls CalcMovePoint, so every cell starts walkable. It then marks cells in m_pMapBuffer as blocked to make a wall at column 83. It checks that a route from (-300, 0) to (300, 0) returns true, has points, and ends exactly at the destination. Next it blocks (340, -20) and its eight neighbours and checks that the walk toward it returns true with exactly one point.